The test harness for starting the game keeps its own scene names, separate from the ones the game's configuration uses, so tests can drift from what the real game loads. Starting or restarting in tests should load the configured main scene by default. It should also begin with no user profile carried over from an earlier run, so each start behaves as a fresh launch.

Right now `Game.Start` and `Game.Restart` default the scene to `Scenes.MAIN`. That is a constant the harness defines itself, next to `Scenes.FIRST`. Startup and scene registration are moving to `GameConfig.FIRST_SCREEN` and `GameConfig.MAIN_SCREEN`, and the `Scenes` constants are going away. So the defaults here have to follow. A C# default parameter must be a compile-time constant. I could put `GameConfig.MAIN_SCREEN` straight into the signature, but only if it is a const, and I'd rather not depend on that. So I default `scene` to null and resolve it with `scene ?? GameConfig.MAIN_SCREEN` at load time. `Restart` passes its scene straight through, so null falls to the same default there too.

`Host.Reset` clears the engine, but probably not the static user profile held by `StaticHelper`. A restart over the same save folder could then read a stale profile instead of loading it from disk. So I call `StaticHelper.UpdateUserProfile(null)` right after the reset and before the scenes register. A test should check two things. First, that `Start` with no scene lands in the configured main scene. Second, that after a `Restart` the profile comes back from the save folder, not from memory.